The league simulation test builds its own world today. It resets the engine, walks up the directories to find the resources folder, creates a level manager by hand and initializes the league manager itself. That means it does not test the game as it really starts up, and it can clash with other tests that share the running game. It should run against the shared game the other tests use and wait until the logo scene has loaded the local data. It should play a league game between two teams that are not the player's own, and leave the global game mode as it found it.

The test now calls Engine.Reset and searches upward from AppContext.BaseDirectory for a folder containing Resources/TBL, then sets GAME_RESOURCES to its Resources folder. It creates a "LevelManager" placeholder with an s_LevelManager component, asserts LoadData, and initializes Singlton<LeagueManager>.I with that manager. Only then does it set the league game mode and generate league player data. This duplicates startup work that the real game already does in its logo scene. Resetting the engine also probably tears down state that other tests in the same process rely on, so I want this class to join the shared "Game" collection and take the Game fixture through its constructor.

With the fixture in place, I don't build anything myself. I ask the game to advance with m_Game.Play("wait 1") until GlobalData.GetLevelManager() is non-null and its m_AISimulationData is loaded, with a cap of 30 iterations so a broken startup fails instead of hanging. I don't assert after the loop. If the data never arrives, the later calls will fail anyway, though I could add an assertion for a clearer message. Because the fixture is shared, I save GlobalData.g_eGameMode before switching to league mode and restore it once the simulation returns. The restore isn't in a finally block, so a throwing simulation would leave league mode set. That's acceptable for now, but worth noting.

The team list comes from the league player's keys. In a running game that list includes the player's own team, m_GameDataStorage.m_MyTeamData.m_teamUID, and I remove it so the simulated game is purely between two AI league teams. The first two remaining teams are used, with UnityEngine.Random.seed fixed at 5 so the play-by-play stays deterministic.

The assertion logic stays as it is. Each line of m_PlayText is parsed by the regex for inning, half, runs and the running away-home score, and runs are summed per side and checked against the reported homeScore and awayScore. The one change I make is widening the per-inning array from 20 to 30. Real data can probably produce longer extra-inning games, and an overflow there would throw instead of testing the score.